Sending a message to the server is written out by hand at many call sites, each one building the packet itself and guarding against a missing network manager differently, or not guarding at all. Every request should go through one consistent send path, so behaviour is uniform and easier to maintain.

Here, the inspect-permission toggle looks up NetworkManager.Instance and returns if it is null or not connected. It then builds the packet itself, through PacketHandler.CreatePacket with a uint cast of NET_MSG_REFER_CHAR_PUBLIC, and calls SendData. Elsewhere the same steps repeat with different guards. Some sites check only for null, the summon-hire request checks nothing, and a few files keep private Send helpers. I am moving every site onto RanWire.Send(type, body) so there is one place that owns packet creation. Keeping a local helper per class would leave the duplication in place. Routing through one shared sender lets its handling of a missing connection be settled once.

This file needs a using for RanUnityClient.World. I am keeping the existing null and IsConnected check before the send, so the early return behaves exactly as it does today. I still need to look at what RanWire.Send does when there is no connection, because sites that had no guard of their own now depend on it. A test should confirm that the message type and the single body byte are unchanged: 1 when AllowInspect is true, 0 when it is false.